After I insert a cube and drag a model in from the tile panel, running a preview with Ctrl+P and quitting it does not bring the scene back as I left it. The new objects can be missing, so I can't click them to pick them, and saving again does not write them to the project XML. Everything placed in the current session should survive a round trip through preview: still present, still pickable with the transform tool, and still saved as nodes with their model attributes. Otherwise a quick preview silently throws away work.

Today `OBJ.go_create` builds the visible model, collider and markers for a placed object. It then tags the object with `model` (the file name of `objPath`), a fresh `uuid` and `needsave`, and moves it into place the next frame. Leaving preview rebuilds the scene from XML through `xml_to_scene_op`. That rebuild probably finds the geometry for each node by looking up a child named after the node's `model` under `ParentObjcopy`, where the scene keeps one template per model. A model that was loaded with the project has such a template. One that was first placed during this session never gets one. After the rebuild its node has nothing to copy from, so it comes back missing.

The fix belongs where the model is first built. In `go_create`, right after a successful `Build()`, I check `ParentObjcopy` for a child named `Path.GetFileName(objPath)`. If there is none, I add an empty GameObject by that name under it, attach an `OBJ` with the same `objPath`, and call `go_load(null)` so it loads without a callback. I could instead keep a template only at save time, or have the XML loader fall back to reading the file. But keying templates by file name under `ParentObjcopy` is probably the convention the rebuild already relies on. Doing it at creation covers every path that creates a model, including drags, inserts and later copies. The name check keeps it to one template per model file, so dragging the same model twice doesn't add a second one, and models that already have a template are untouched.

There is a cost. `go_create` now needs a `ParentObjcopy` object in the scene, or `GameObject.Find` returns null and it throws. The existing unit test that builds an `OBJ` from a hand-written .obj file runs without the real scene, so it has to create an empty `ParentObjcopy` first. Other callers that run outside the full scene still need a look.

The new test should walk the whole user path. Open a project and wait for `xml_to_scene_op` to settle. Insert the Cube and drag in a model whose Name.txt is set to "球". Preview with Ctrl+P, quit, and wait for the rebuild. Then assert that both "BOX" and "球" are placed again, listing `ParentObj`'s children if not. Clicking the ball's screen position should make it the `PosControl` target. Finally, delete the project XML, save with Ctrl+S, and check that the nodes' `model` attributes include "BOX.obj" and "qiu.obj" in that order.